The action scripts spell out namespaces inline, with calls like UnityEngine.Debug.Log and types like UniRx.Subject. This is noisy and inconsistent with the rest of the code. The logging in the boss action should use the short form so these scripts read uniformly. Behaviour must not change.

The boss action's StartActionEx sends GameEvent.StageBoss and logs the enemy's VitalityMax. FinishActionEx logs the same value on finish. Both log calls write out UnityEngine.Debug in full. Nothing is broken; it is a readability cleanup. Other action scripts get the same treatment: UnityAction, Pooler, Unit, Subject and IObservable also lose their namespace prefixes there.

Dropping the prefix only works if a matching using directive is in scope. Here that means UnityEngine, which probably already backs other types in this file, but I still need to check. I also need to check that no System.Diagnostics using makes Debug ambiguous; if one does, I keep the qualified name. The same checks apply in the other scripts, for UnityEngine.Events, LansaNo.Utility, UniRx and System. The log text and values stay the same. Compiling is the real test: the boss start and end messages should still print VitalityMax.